The indicator code no longer agrees on what the indicator-type, price-field and data-period values are called. The model factory spells them one way (CUSTOMIZED, VOLUME, STO, w_R), the chart builder another (Indicator_Plugin, Volume, Stochastic, Williams), and the label formatter a third (Sma, Stoch, Aroom). Some of these spellings do not match the enum declarations, so the code does not build. Every place that turns a stored indicator into a model, chart or label should use the same names, so that one stored type always produces the same indicator everywhere.

The factory casts indicator.Type to IndicatorType. If the value is the custom or plugin type, it asks indicatorEx_.GetModel for the model by id. Otherwise it switches over the built-in types and creates the matching TA class, falling back to TAVolume for anything it does not recognise. For SMA and EMA it also reads ChildId to choose the price field: 1 to 4 give open, high, low and close, 6 gives OCO, and any other positive value gives the median or high-low-average field. It then calls Assign with the parent id. None of this logic is wrong. The problem is only that the member names it uses do not match the ones the enums declare.

The cause is that the enums now use a single prefixed scheme: it for IndicatorType, tf for TAfield and dp for DataPeriod. The callers were written against several older spellings. I could add alias members to the enums so every old spelling still compiles, but that would leave two or three names for each value and let the callers drift apart again. Renaming the references to the declared names gives one vocabulary. A few mappings are not literal renames, so I need to get them exactly right: the custom branch becomes itCustom, ENV becomes itSDenv, w_R becomes itWpR, CHAIKNOSC becomes itChaikinOsc, and Median becomes tfHiLoAvg. TAfield.OCO keeps its name.

Because indicator.Type is cast straight into the enum, the stored integers are what actually select a model. Renaming is only correct if every renamed member keeps the value of the member it replaces. I still need to check the enum declarations against whatever the indicator records store, especially for itCustom, which in the chart builder now stands in for the plugin type.

I want the edge cases to behave exactly as before. A ChildId of 0 has to leave the model's default field, which for TASma is tfClose. Values of 5, or above 4 other than 6, still fall to the default arm, which now sets tfHiLoAvg. The comment above that switch still says "Median". That is still an accurate description of the field, but it no longer matches the member name, so I should consider rewording it. Unknown types still fall to TAVolume.

The other files need the same treatment. In the chart builder, a plugin-type indicator only takes the plugin path when pmanager is non-null, and otherwise falls through to the volume default. In TASma, the constructor defaults, the zoom check on dpDaily, the BeginInvoke call and the field switch all need renaming. The label formatter still refers to Lra, Wma, FuelGauge, Vma, Vstop, Svm, Hl2, Vr, MacdHG and CMF under their current names. Whether those members exist in IndicatorType needs a look before I call the build clean. The remaining TA classes and any other switches over TAfield or DataPeriod probably need the same sweep.

A test should run through the factory once for each built-in type and check that the right TA class comes back. It should confirm that itCustom is routed to GetModel, and that an unlisted value gives TAVolume. For both SMA and EMA it should check ChildId 0, 1 to 4, 5, 6 and a larger value against the expected field, so that the default arm and the OCO case stay fixed. A round trip from a stored integer type through the cast would catch any change in the enum's numeric values.